The code carries a number of confusing local names and misspellings. In the book screen's input handling, the converted mouse position is held in a variable named `vc3`, which describes its type rather than what it holds. Elsewhere there are typos such as `prev_local_sclae_x` and `LoatAnother`, a generically named loop counter, and a temporary called `y` that actually holds an x scale. The goal is a readability pass that gives these things clear, correctly spelled names without changing any behaviour. This matters so the code is easier to read and search.

In the book's update loop, both the mouse-up and mouse-down branches build a Vector3 from `Input.mousePosition.x` and `Screen.height - Input.mousePosition.y`. That flips y into GUI coordinates. The result is then tested with `rect.Contains` against the back, prev, next and type buttons. The variable is called `vc3`, which says nothing about its meaning. I'll rename it to `pos` in both branches. Each branch declares its own local inside its own block, so the two renames are independent and cannot collide.

I'm only renaming, not restructuring. The duplicated position computation could be pulled into a helper or hoisted above the if/else. I'm leaving that alone so this pass stays purely cosmetic and obviously behaviour-neutral. The same goes for the slight mismatch between the mouse-down check for prev (`page>0`) and the fuller mouse-up condition involving `book_type` and `rare_type`. That is a separate question and not part of a naming cleanup.

The same pass touches other files. In `Alpaka` and `AlpakaEnemy`, `prev_local_sclae_x` becomes `prev_local_scale_x`. The temporary `y`, which negates `transform.localScale.x` before it is written back as the x component, becomes `x`. In `Textures`, the loop counter `num_num` becomes `i`, and `LoatAnother` becomes `LoadAnother`. The one caller I know of in `AlpakaMain` has to be updated to match. `StartEndingEmilyStr` is renamed to `StartEndingEnglishStr`, so every call site of it has to change too. I still need to search the project for any remaining references to the old method names, including string-based lookups. A compile error would catch direct calls, but a reflection-style reference would not.

This is a rename-only change, so there is nothing new to unit-test. What matters is that the project compiles and behaviour is identical. On the book screen, clicking back should close it, prev and next should page within the same bounds as before, and the type button should switch books, with click sounds on press as before. The mirrored alpaca scale flip and the loading of the "another" texture should also behave as they do now.